Timestamps in the 12-hour form are converted wrongly when they fall in the midnight hour: "12:30AM" comes out as 12:30, which is noon, instead of 00:30. Midnight times should map to hour 00 so that parsed dates and times are correct.

The conversion pulls the hour and minute out of fixed positions in strDateString and looks at the two characters at position 15 for the AM/PM marker. Right now only one rule is applied: a PM hour below 12 gets 12 added, so "02:30PM" turns into 14:30. An AM hour is passed through unchanged. The existing comment even states that "12:xxAM" is left as hour 12. That is the cause of the bug: on a 12-hour clock, 12 AM means midnight, so the result ends up shifted to noon, twelve hours late.

I'll add a matching rule next to the PM one. When the marker is AM and the hour is exactly 12, strHeure becomes "00". The case-insensitive CompareString check stays the same. Because this case is now covered, I'll rewrite the comment. 12PM keeps working as before, since the PM rule requires an hour below 12. Tests should check that 12:30AM gives 00:30, 12:30PM gives 12:30, 02:30PM gives 14:30, and an ordinary AM hour such as 02:30AM is left alone.